In the fees endpoints, the private record used to read a student's siblings is named Sib. Nothing else in the file explains that name, so a reader has to go and find the declaration. Several comments also end with bracketed tags such as [AT-DOC-01], [AT-CON-01] and [AT-FEES-01]. The tags mean nothing to someone reading the code and only add clutter. The row type should have a name that says what it holds, and the comments should read as plain explanation. Behaviour and query results must not change.

FeesEndpoints declares two private records for Dapper rows, Recent and Sib. Sib holds id, admission_no and full_name. It is used once, in the family block, where QueryAsync pulls the active siblings of a student, leaves out the student being viewed, and orders the rest by admission_no. The short name tells a reader nothing about the rows, and the same kind of cleanup is under way in other endpoint files, where single-letter and numbered names become descriptive ones. I'll rename it SiblingRow. That matches the "Row" suffix that goes on row types there, and it makes clear that the record is a query row, not a domain type.

Dapper maps columns by name to the record's constructor parameters, and the record's name plays no part in that. So the rename can't change what the query returns. The parameters keep their snake_case names because those are what the mapping matches on. The record is private, so its one use in the query is the only reference I need to update. A build would confirm that nothing else in the file refers to it.

The tags [AT-DOC-01], [AT-CON-01] and [AT-FEES-01] sit at the end of the comments on the print-recording endpoint, cashier/current and cashier/closing. Those comments already describe what each endpoint does, so I can drop the tags and leave the wording alone. No test needs to change. Any existing tests of the family payable and sibling listing should still pass unchanged, and that is the check that the rename didn't disturb the mapping.